The code that reads the saved spawn delays (tank, car and survival) wraps each PlayerPrefs integer in an explicit float cast. That cast is redundant because an int already converts to float on its own, and it adds clutter to these three nearly identical assignments. Please remove the casts so the code is easier to read. Loaded values and behaviour must stay exactly as they are now.

Right now spawnDelay, spawnDelayCar and spawnDelaySurvival each get their saved value from PlayerPrefs.GetInt under a key made of VehicleList.Instance.getPrefsPrefix() and a suffix, and each call has a (float) cast in front of it. The fields probably are floats, since the cast target and the comment about 7.4 becoming 7 both suggest it. C# converts an int to a float implicitly, so the cast adds nothing. I'm removing it from all three sites. The comment about whole-second storage still holds because the value is still read with GetInt.

I thought about switching to GetFloat so fractional delays would survive a save. That would change behaviour, though, and it only works if the save side also changes to write floats. Keys already stored as ints would also stop reading back correctly. So the storage format stays as it is. The HasKey checks and the else branches stay as they are. Nothing else has to change. A test only needs to confirm that a stored int, 7 for example, still loads as 7.0 into each of the three fields.